The debug views for places of interest in a generated world are too thin to be useful. The kept places show only the area each was given, not the size of place that area can hold. The squares the placement step considered and then rejected cannot be shown at all. Region biomes are also picked from every non-interior biome in the database rather than the game's key biomes, so the spawn area at the world's middle can end up in any biome. I want each kept place to record its size, the considered squares to be kept for display, and regions limited to the key biomes with the Town's Plains where a new game spawns. Tests should hold all of this.

Today `WorldGenerator.PoiTree` stores each kept place as a name, an `Area`, a biome, a location type and a flippable flag. `PoiServerManager` works out the size later. It filters `PoiSize` values whose area fits within the smaller side of the rectangle and takes the largest. The debug drawing only has the rectangle to go on. The squares that `DecidePoiLocations` tried and dropped are thrown away. `PlaceBiomes` draws from every non-interior biome in the database, and falls back to "biome:error" when there are none, so nothing ties the spawn region to Plains.

I want the size decided once, in `TryAddPointOfInterest`. It should be the last `PoiSize` whose `GetAreaForSize` fits `Math.Min(width, height)`, and Tiny when none fits, since that is what `LastOrDefault` gives. The size is then stored in the tuple next to `TileBounds`. `PoiServerManager` reads the stored size instead of recomputing it. Because Tiny is a default and not proof of fit, it still skips an area whose side is smaller than that size's area. I will add a `PoiPotentialPositions` list of bounds and size for every square considered. For biomes, a static `GetKeyBiomeId` maps each `KeyBiomes` value to its biome, with the Placeholder mapping to none. Regions draw from that set, and the middle region gets the Town's Plains.

Other things must change along with this. The drawing in `ExteriorWorldHandler` splits in two. Kept places are drawn as a box sized and coloured by their size, centred on the tile, with odd areas shifted half a tile. Potential squares get a plain pink overlay. Every destructuring of `PoiTree` has to take the new field, and `DecidePoiLocations` has to fill the new list.

The tests should pin three things. After a world is generated, there are two kept places, each one appears as a pair in the potential list, and that list holds more than two entries. On a fresh generator, a 40 by 50 area becomes Small. An overlapping area is refused. A 10 by 10 area that only touches the first on an edge is accepted as Tiny. For seeds 1, 2 and 3 at 1152 by 64, every biome in `ServerGameState.BiomeIds` is a key biome, and tile 576,32 is Plains.